The local variable that holds the selected file's extension in the media-import code is misspelled as "strExtesion". The typo makes the code harder to read and search. It should be spelled correctly, and the import behaviour should not change.

After the file dialog returns, the code reads the extension with System.IO.Path.GetExtension and lowercases it. It stores the result in a local called strExtesion. That local is then compared against ".jpg", ".png", ".bmp" and ".gif". A match takes the image branch, which builds a MagickImage. Anything else is treated as video, as the comment above it says. The only issue is the misspelled name, which is awkward to grep for and looks careless.

I am renaming the local to strExtension at its declaration and at each of its four uses in the condition. The name is local, so nothing outside this method depends on it. I am keeping the comparisons and the ToLower call as they are, because the goal is to change only the name. Still, I should search the rest of the method for any later reference to the old name, because one would break the build. A test, if there is one, should check that an uppercase ".PNG" still reaches the image branch and that another extension still reaches the video branch.